The test server's client helper builds manifest.json only from the files passed to it. Any file placed under client/ beforehand is left out. Tests that need extra client files, such as a large binary for throttled-download cancellation, must patch the manifest JSON by hand. Files already set under client/ should appear in the manifest automatically.

Right now TestServer.Client creates a Manifest, writes each supplied text file to Files under "client/", and adds an entry for each one as it goes. Anything already sitting under "client/" in Files is served but never listed. That is why the cancellation test in MainViewModelTests parses manifest.json with JsonNode, appends a ManifestFile for big.bin, and reserializes it. That is fragile and duplicates the manifest logic. I'd rather not add a separate "add extra file" helper. Instead I'll write the supplied files first, then build the manifest from every key in Files that starts with "client/", stripping the prefix to get the path. Size, Sha256 and the .exe-is-critical rule stay computed the same way.

One edge case follows from this: a file set before the call but later overwritten by the call's own dictionary takes the newer bytes. The test can then set big.bin and call Client("1.0", []), and it drops its JsonNode import. Probably the test should still check that the download includes big.bin, with its size and hash matching.